The headless GUI tests are unreliable today in two ways. First, GuiHost.Run passes the test steps to the headless session, and the dispatched task completes at the steps' first await, not when the steps finish. Assertions and disposal can then race ahead of the work, and failures can go unreported. Second, code that expects Velopack to have been started, as Program.Main does, is exercised without that setup. Tests should wait for every step to finish and should run in the same startup state as the real application.

Right now Run hands Func<Task> straight to Session.Value.Dispatch. The session has no overload for a plain Task, so the call binds to Dispatch<Task>. Dispatch treats the returned Task as its result value and does not await it. The task it gives back therefore completes when the delegate first yields. That lets a test appear to pass while its later steps, and any exceptions they throw, are still pending on the UI thread. The fix that keeps callers unchanged is to wrap the steps in an async lambda that awaits them and returns true. That makes it Dispatch<bool>, whose task ends only when the steps end and carries their faults. I'll document this in a remark so nobody "simplifies" it back.

The new settings and tools tests go through the updater, which reads the locator that VelopackApp sets up. Program.Main runs Velopack first, so GuiHost needs a static constructor that calls VelopackApp.Build().SetArgs([]).Run(). Passing empty args stops the test runner's own arguments from being read as Velopack hooks. It runs once per process, before any session starts. A useful check is a test that awaits something after a delay and then asserts. It should fail if the wrapper is removed.